The label-resizing code in this form names its measurement variables size1 and size2. Those names say nothing about what each one holds, so the sizing logic is hard to read. Give them descriptive names and keep the resizing behavior exactly as it is.

The block measures the longest line (max) with TextSizeHelper.GetTextSize and stores the result in size1. It then builds size2 from that result: the width plus 15 by the line height times arrLines.Length. From size2 it works out dx and dy against m_lblText's current size. The form widens only when dx is positive, while Height always takes dy, so the form can grow or shrink vertically. The only problem is the names. size1 is the measured text extent and size2 is the label size we want, so I'm renaming them textSize and labelSize. This fits the wider cleanup that is replacing unclear names and magic numbers elsewhere.

This is a pure rename. The +15 padding, the casts to int, the positive-only width check and the unconditional height change all stay as they are. Extracting a helper or changing the arithmetic would go beyond a naming cleanup, so I'm not doing either. Nothing outside this method should be affected, because both variables are locals. A test should confirm that the form's width and height come out the same as before for single-line and multi-line text.